Scene setup and the plate solve are slower than they need to be. Wiring the summary panel searches the whole scene for the building calculator once for every field it copies, and the solver reads its grid back from the GPU far more often than it uses it. Results must stay the same.

In the scene builder, the loop over the eleven summary field names ("Sbuilding" through "CoastBulding") calls Object.FindObjectOfType<BuildingCalculator>() on every pass. That is a full scene search repeated for what is probably always the same instance. I will look it up once into a local `calc` before the loop and read each field from that. I prefer this to threading the calculator in from wherever it is created, because this change stays local and keeps today's behaviour. If no calculator exists, GetValue on an instance field with a null target should fail as it does now, so that edge case doesn't change.

The calculator needs a matching change. bufW.GetData(wGrid) runs on every iteration, but wGrid is only read when it % 100 == 0. I will move the readback after the continue, and add a final read after the loop before the buffers are released. That way wGrid still ends with the last solved state even when the iteration count is not a multiple of 100. A test should check that every copied MaterialEstimator field refers to the same object as the calculator's field. It should also check that the final wGrid matches a run that reads back every step.